Deploying a web service from the designer goes wrong in several ways. A procedure whose name merely contains a word such as "select" or "update" is treated as a query. CALL statements list the procedure's parameters in reverse order. Queries with more than one parameter lose all but one. A query operation that fails to generate disappears with no message. When no deploy server settings are available, deployment carries on anyway. Readers opened against the project table are left open. I want the generated services to match what the user defined, with failures reported in the output window.

In generateArtifacts, each grid row is classified by looking for select, delete, update, insert or values anywhere in the lowercased SQL using IndexOf. A procedure called something like GET_SELECTED_ITEMS is therefore sent down the query path and fails. I want these to be word matches, so I'll use Regex.IsMatch with \b on both sides of each keyword, which needs the System.Text.RegularExpressions import. Because an underscore counts as a word character, names like PROC_UPDATE no longer match. Real statements still match, including ones where a keyword is followed directly by a parenthesis. I'll update the summary comment to say "as a word".

In the call branch, sparmlist is built by prepending ":" + ParameterName + ",", so parameters A and B turn into "CALL P (:B,:A)". That is plainly backwards. Appending keeps the procedure's order, and the existing trailing-comma trim still works unchanged. I'll fix the comment's example to match.

The query branch has a subtler problem. Each time through the loop it selects the first dsc:parameter under parmlist as oldnode, clones it, appends the clone and removes oldnode. On the second pass the first dsc:parameter is the clone from the first pass, so it becomes the prototype and is then removed. The net result is one parameter node per query, whatever the marker count. The existing comment describes the prototype part as if it were intended, but it is exactly why parameters go missing. I'll select the template once, before the loop, and clone it each time. I'll only remove it while it is still a child of parmlist. That is cleaner than re-querying and also stops attribute values carrying over from a previous clone.

That whole query block sits inside a bare catch, so bad SQL makes the operation vanish quietly. I'll catch Exception and write operName plus the message through IBMVSDesigner.WriteOutput. The operation is still dropped, but the user can see why.

generateWSDL ignores the bool that generateTrailer returns and always saves generatorConfig.xml. I'll return early when it is false. Deploy then goes on to report success and build the war. After generateWSDL, I'll check ds, which is probably the server-settings dataset that generateTrailer fills. If it is null, I'll write USER_ERROR_WEBSERVICE_MISSING_DEPLOYSERVER_FORWSDL and return false. The Deploy summary needs to say false is also returned when no server settings are available. I still need to confirm that the USER_ERROR_WEBSERVICE_MISSING_DEPLOYSERVER_FORWSDL resource string exists.

Separately, the SYSWS.DTWSPRJ95 helpers call ExecuteReader and drop the reader without closing it. That includes the probe select, the CREATE TABLE fallback, the id lookup and the HasRows check. Open readers on a shared connection probably interfere with the commands that follow. I'll close each one through DbDataReaderInst. In the id lookup I'll hoist the reader out of the try so it gets closed even if Read or GetString throws. In the existence check I'll read HasRows into a local before closing and branch on that local.

Tests should cover several cases. A procedure with parameters A and B must yield "CALL P (:A,:B)". A procedure named with an embedded keyword fragment must be generated as a call. A query with two or three markers must produce that many parameter nodes, and the template node must be gone. A failing query must write its name and error to the output. Deploy must return false without saving generatorConfig.xml when no server settings are available. Repeated saves and lookups against the project table should succeed back to back.